The LevelTests test names start with sequence prefixes, J7 through J14, for example J7_LevelSetUp_FromSaveOrLevel1 and J10_LevelComplete_CoinsAndUnlock. The other test classes use the same J-numbers, and some use "Rules_" tags as well. These prefixes say nothing about behaviour. They clutter test runner output, and they suggest an ordering or a cross-reference that readers then have to decode. Each test should be named only by the behaviour it checks, such as LevelSetUp_FromSaveOrLevel1, so that failures read clearly and names stay stable when tests are added or regrouped.

Each [Fact] in LevelTests carries a J-number prefix on a name that is otherwise descriptive: J7 for level set-up, J8 for goals, J9 for pickups, J10 for level completion, J11 for the next level, J12 for death, J13 for pause and menu buttons, and J14 for coins. The numbers continue across the other test classes. MenuTests holds J1 to J6, PowerTests holds J15 to J23, and ScriptTests holds J24 to J29. MenuTests even has several tests that share J3, three of them with a "Rules_" tag as well. The numbering carries no behavioural meaning. It makes the names longer, and it looks like a run order even though xUnit does not run tests in name order.

I am dropping each prefix and keeping the rest of the name exactly as it is. The part after the underscore already says what the test checks, and the trailing comments on each [Fact] give the details. I am not renumbering or regrouping the tests, and I am not bringing the comments into the names. Either of those would churn more than the prefixes do, and renumbering would still leave the ordering problem. Here only the method names change. The bodies, the attributes and the comments stay untouched, so behaviour cannot shift.

Dropping the prefixes has to happen consistently across the sibling classes, or a half-numbered scheme remains. In PowerTests and ScriptTests the prefix just goes. In ScriptTests the "Rules_" test also loses that tag. In MenuTests the shared J3 variants lose their only tie to the daily bonus once J3 goes, so those names need a real subject. They become DailyBonusThreeDaysBack…, DailyBonusAfterRegionChanged… and GiveBonusLevelsUnlock…. Within each class I need to check that no two methods end up with the same name after stripping. Within LevelTests the resulting names are all distinct. Something that refers to tests by name could also break, such as a test filter, CI configuration or documentation that quotes J-numbers. I would search the repository for "J7_" and "Rules_" before finishing. The private helpers in LevelTests, such as ClearLevel5, are not renamed.

No new test is needed, since nothing in the tests' logic changes. The check is that the suite still discovers the same number of facts and that they pass as before. Listing the discovered test names should show no leftover J-prefix or "Rules_" tag in any of the four classes.